The Form 10DB code reads the out parameters from `getForm10DBDetails` into locals named `lcetrakNo` and `lcDate`. Those names say nothing about what comes back. The comment calls the last value a date, but it is an error text, and the pipe-separated company details (name, address and so on) sit in a variable named like a tracking number. Please make the names and comment match the real contents, with no change in behaviour, so the next person reading or debugging this report is not misled.

Right now the block declares `lcetrakNo`, `lcBroker_Undertaking_Code` and `lcDate`, hands them to `TelteZaClassObj.getForm10DBDetails` as out parameters, and later splits `lcetrakNo` on '|' into `ArrCompanyName`. Code further down reads at least four parts from it: the name, the address, and two address parts joined with a comma. So that variable clearly holds company details, not an etrak number. The trailing out value is described as a date, but it is really an error text from the DLL, and nothing here uses it either way. The bad names and the stale comment are the whole problem. The code works; it just misleads.

I'll rename the first to `lcCompanyDetails` and the last to `lcDllError`, and fix the comment to say "an error text". This is purely local. Out parameters bind by position, so the call and `getForm10DBDetails` stay as they are, and the broker code variable keeps its name. I'll check that no other line in the method still refers to the old names; the split is probably the only one. I won't start surfacing the error text in the reply here, because that would change behaviour and go beyond a rename. A test needs nothing new. The existing Form 10DB output, including file naming and the "01~" replies, should stay exactly the same.